The scanner-code character filter is named JeCislo ("is a number"). It actually accepts letters, digits and several punctuation characters, which misleads anyone reading the scan handlers. Rename it so the name matches its behaviour, with no change to how codes are filtered.

Today JeCislo runs the regex [a-zA-Z_0-9\\+\-\ \.\/\%\(\)\,] with IsMatch. The scanner handler calls it on one character at a time and keeps only the characters it accepts in szEAN. So it does not test for a number. It tests whether a character is allowed in a code, and the comments around the loop even have to explain that. One other copy's doc comment opens with "Despite the name", which shows the mismatch. I could fix this with comments alone. Renaming to JeZnakKodu ("is a code character") is better, because then every call site reads correctly without any extra note.

This is a pure rename. The regex and the IsMatch call stay exactly as they are, so filtering does not change. The same static helper exists in four copies, and it is called from the scan handlers and the txtKod check loops, with the other copies carrying their own doc comments. I need to update all of them, and the comments that mention JeCislo, or the build breaks. Before finishing, I'll search the whole project for any leftover JeCislo reference. A test should confirm that the helper's behaviour is unchanged: letters, digits and the listed punctuation pass, while accented letters and control characters are rejected.